When the challenge state is saved, the done and rewarded flags go into PlayerPrefs through a negated ternary that maps true to 1 in a roundabout way. It is hard to read. I want the same stored values written in a plain, readable form, with no change in behaviour.

Right now the save loop in ChallengeManager writes "challengeDone" + j and "challengeRewarded" + k using (!flag) ? 0 : 1. That does store 1 for true and 0 for false, but the reader has to undo the negation in their head, which is exactly where an inverted-flag bug could slip in unnoticed. Flipping it to flag ? 1 : 0 states the mapping directly. I'm keeping the ternary instead of pulling in a helper or another conversion because the stored integers must stay exactly the same, and existing saves depend on that 1/0 meaning. The key names and loop bounds over tasks.Count don't change.

This is the same readability cleanup as the inverted empty if in GameTenjin and the boolean collapse in AdManager. A test should save with a mix of true and false flags and check that each key reads back 1 for true and 0 for false, the same as before.